The run logic no longer matches the reworked content. Loadouts now name their balls Pokeball, Great Ball, Ultra Ball and Premier Ball, so the old ball cases no longer compile. Species tiers now go up to 7, so the mythical is never marked as seen. The run has no win state any more: only a loss ends it, so the Won/Defeat phase checks are stale. A stone loadout should also hand out stones that suit the party as it stands, not an arbitrary type. Bring the run in line so that loadouts, mythical sightings and the end of a run behave as the new content expects.

Today the loadout grant in RoguelikeRun switches on LoadoutItem. Its ball arm matches KaBall, HegaBall, FuriousBall and DefenderBall and hands each to Extension.LoadoutBall. The content enum now lists Pokeball, GreatBall, UltraBall and PremierBall in their place, so that arm has to name the new members. The body stays as it is: ask the extension for the ball, and grant nothing when it maps the item to none. I rename the four members in the match and leave the mapping to the extension, because that is where the ball identities belong.

Stones need a small helper. For a stone loadout I want each stone to fit the party at the moment it is granted. The offers service already has StoneTypes(Party, count, rng), so I reuse it rather than write a second picker. It would be tempting to ask for all the types in one call and grant them in a batch. I draw one at a time instead, asking for a single type and granting one stone of it, count times. That matches "one at a time" and keeps each draw tied to the party as it stands. It assumes StoneTypes always returns at least one entry when asked for one, since I index the first element. That assumption needs checking against the offers code. A count of zero grants nothing. I still need to look at where the RandomStone loadout arm calls this helper with the run's rng, because the draw order has to stay deterministic for a given seed.

The mythical check in the encounter roll marks the act's mythical as seen when any unit's species has tier 4 in Party.Tiers. The tier scale now runs to 7, and the mythicals sit at the top. Left at 4, the check would mark ordinary mid-tier species and never the real mythical, so it becomes tier == 7. The roll is still cached per node, so a preview and the later travel hit the same encounter, and Mythicals.Saw still fires once per node. Species missing from Tiers are still skipped by the TryGetValue guard.

The run's phases have changed. There is no Won outcome, and the terminal phase is now RunPhase.Lost. Every management intent — Learn, SwapMoves, ArrangeInventory, SortInventory, LearnTm, UseVitamin, UseEther, SellVitamin, SellEther, UseRareCandy and SellRareCandy — currently refuses when the phase is Won or Defeat. Each becomes a refusal only when Lost, still through Wrong() and still as one journal intent with the same arguments. The class summary should stop promising a Won state and say that a loss ends the run. Any other place that still names Won or Defeat, such as the battle resolution, saves and tests, probably needs the same rename and will fail to compile until it gets it.

Nothing in this file uses MonsterChess.Sim.Moves any more, so I drop that using to keep the build free of warnings.

Tests should pin down four things. A loadout of each new ball grants the extension's ball, or nothing when the extension returns null. A stone loadout of n grants exactly n stones, each of a type StoneTypes would offer for that party, and gives the same result for the same seed. An encounter containing a tier-7 species marks the mythical as seen, while one with only tier-4 species does not. And once the phase is Lost, each management intent returns the wrong-phase result without changing the party, while it still works in every other phase.